When pallet stock is loaded for an article, variant and storage place, the pallet positions come back with the wrong user-defined fields, because they are mapped using the pallet's user field definitions. The multi-result query also runs outside the current transaction, unlike the other reads nearby. Positions should carry their own user fields, and the read should see the transaction's uncommitted data.

Right now the method builds two user field lists, paletteUserFielList and palPosUserFielList, but both come from conn.GetUserDefinedFields using new PalettenItem().UserDefinedFieldsClassName. The pallet positions are therefore mapped with the pallet's field definitions, which is a copy-paste slip. The fix is to take the class name for the position list from PalettenPosItem instead. Separately, conn.ExecuteReader for getPalBest is called without trans, while GetUserDefinedFields just above does receive it. Depending on how the connection is set up, a command without its open transaction either fails or reads outside it and misses rows written earlier in that transaction. Passing trans as the next argument after the parameter object makes this read consistent with the others.

I keep the read order and the ReadWithUserFields calls as they are; only the field list and the transaction argument change. Both comments that describe the old behaviour need rewording. A test should check that a position's user field values map onto PalettenPosItem's fields, and that rows inserted earlier in the same transaction come back from this read.